When loading a local library fails, the exception that reaches the caller reports its stack trace as starting in the load method, not where the failure actually happened. That makes load failures hard to diagnose. The original exception should reach the caller with its original stack trace intact.

Right now the load body catches any exception into a local `error`. After the try block it checks `error`, marks `unitOfWork.TransactionScopeItems[transactionScopeLoadFailedItem]` as true, and does `throw error;`. Rethrowing a captured exception that way resets its stack trace to this method, so the frame where loading actually broke is lost. The capture-then-throw shape would only be needed if the failure path had to await something outside the catch. It does not. It only sets a flag and rethrows, so all of that can move into a bare `catch` that ends in `throw;`. I could keep the capture and rethrow through `ExceptionDispatchInfo`, but that is extra machinery for no benefit here.

Behaviour otherwise stays the same. The flag is still set before the exception leaves. `Complete` is still reached only on success. The `using` still disposes the unit of work without completing it on failure, which rolls back the partial state. A test should make loading fail, for example with a corrupt library file. It should then check three things: that the caller gets the same exception instance, that its stack trace still contains the throwing frame, and that the unit of work was not completed.